The startup loader that reads the document types and the company in use has confusing local names. A DataTable is called `row`, each DataRow is called `row1`, and the company object is `dc`, which reads like the `EnableDC` setting it holds. This makes the method harder to read and review than it should be. I'd like the locals renamed to say what they hold: the table, the row, the company. The behaviour must stay exactly the same: the same queries, the same fields read, the same lists filled. The same cleanup is wanted for a vaguely named report variable in the report form.

The method runs two queries. The first is an SqlDataAdapter over Documenti, ordered by ID. The second selects from Azienda where ID = 1. Each query fills a DataTable, loops over its rows and copies the fields into a TipiDocumenti or AziendaInUso object, which is then added to a list. The DataTable is named `row`, the loop variable is `row1`, and the company instance is `dc`. Nothing is broken. The trouble is that `row.Rows` reads as nonsense, and `dc` is easy to confuse with the EnableDC and StampaDCPDF properties set right beside it.

I will rename the table to `tabella`, the loop row to `riga` and the company to `azienda`. The Italian names match the domain terms the code already uses. I will not restructure the method. I will keep the reuse of `adapter`, `cb` and the table variable across both queries. I thought about splitting it into two helpers, each with its own adapter. That would change more than a naming cleanup should, so I will leave the shape alone. The SqlCommandBuilder also looks unused for a read-only fill, but removing it is a separate decision.

The existing comments still apply and I will keep them as they are. Field<bool> throws on a NULL column, while Field<string> returns null. For PinAgenzia and PwdAgenzia, Decrypt runs first and Trim runs on its result, so a NULL column depends on how Decrypt handles it. The document list is appended to without being cleared, so a second call duplicates entries. The Azienda query adds at most one entry per call. None of this changes, because only identifiers move.

The one real risk is a missed reference. The table variable is reassigned for the second query, and `riga` is declared separately in two foreach loops. The second is legal in C# because the loop scopes do not overlap. I need to check that every `row1` becomes `riga` and every `dc` inside the loop becomes `azienda`, including the final ArrayAziendaInUso.Add call. The compiler will catch any I leave behind. The new names are only locals, so nothing outside the method should be affected. I should still search the project in case any other place uses these names in a way a search would match.

In the report form, the rptScadeLav case builds a ReportDocument called `objrptRiepilogoDip`. That name appears to refer to a different report, although it loads rptScadeLav.rpt over V_Lavorazione. I will rename it to `reportLavorazioni` everywhere it is used. That covers the Load, the PrintOptions orientation, SetDataSource, ExportToDisk in the mail branch, Close and Dispose in the finally block, and the viewer ReportSource assignment. The Close and Dispose order stays the same, and so does the split between mail and viewer.

There is no new behaviour to test. A useful check is to load a database with a few Documenti rows and one Azienda row with ID 1, and confirm the two lists hold the same values as before the rename. I should also confirm that calling the loader twice still doubles the document list, which shows the semantics have not shifted. For the report, generating rptScadeLav both to PDF and to the viewer should give the same output as before.